When a consumer stops enumerating a Pipeline early, by breaking out of a foreach, throwing, or disposing the enumerator, the background producer stays blocked for good once the buffer fills up. Its task never finishes and the buffer slots are never disposed. Only a full enumeration cleans up. Stopping early should end the producer and release the slots, just as reading to the end does. Breaking out of a loop is routine, and a stuck thread and leaked wait handles on every early exit are not acceptable.

The constructor starts a producer that walks the source enumerable into a ring of ItemPackage slots. For each slot it calls WaitForConsumed, then Produce, then moves on. After the last item it waits for the next slot and calls Finish. GetEnumerator waits on each slot with WaitForProduced, yields Consume(), and stops at the finished marker. Only after that loop ends normally does it dispose every slot. If the caller abandons the iterator, the code after the loop never runs. The producer then sits in WaitForConsumed on a slot nobody will consume, and nothing disposes the slots.

I'll wrap the consumer loop in try/finally so cleanup also runs when the enumerator is disposed early or an exception escapes. In the finally I set a volatile cancelled flag and then call Consume on every slot, so a producer blocked in WaitForConsumed wakes up. The producer checks cancelled after each wait and breaks out, and it skips the Finish step when cancelled. I can't simply dispose the slots in the finally, because the producer may still be waiting on one of them. Disposing a handle another thread is using is exactly what must be avoided. So ownership becomes a counter that starts at two, decremented with Interlocked. The producer and the consumer each release once, and whichever gets there last disposes the buffer.

Some things still need checking. Consume has to be harmless on a slot that was never produced or was already consumed. I also need to confirm that a producer which read cancelled just before the flag was set can't end up waiting on a slot the finally has already passed. The pipeline still supports only one enumeration. A test should break out of a foreach early, with a small buffer and a long source, and then check that the producer task finishes and the slots get disposed. Another test should confirm that a full enumeration still yields every item in order and ends cleanly.